Pinning a capture that is already pinned closes the old pin and opens a new one, but the new pin ignores where the old one stood. It should reopen at the old pin's place, unless the caller asks for a specific position, so users don't lose their layout.

Right now, when the item already has a pin, the replacement path records the old window's place in _places as a Box built from old.Left and old.Top with zero width and height. It then builds the new PinWindow from `near` alone, so that record never affects the replacement. Left and Top are WPF's own units, and the zero size throws away the window's extent. I'll record the old pin's real frame instead: its window handle from WindowInteropHelper, passed to Screens.FrameOf. Then the new pin gets `near` when one is given, and otherwise the saved place. I can't tell whether the old record was read anywhere else. I'll check other readers of _places to see whether the change of units and size breaks them.

An explicit `near` must still win over the saved place. A first pin has no entry, so the argument stays null and PinWindow falls back to whatever it does today. A test should pin an item, move it, pin it again with no `near`, and expect the same frame. Pinning it again with a `near` should place it there instead.